The OR line-item form's save path and its stored-value loading wrap every use of the code combo and country combo in an explicit cast to Infragistics' UltraComboEditor. Those controls are already combo editors, so the casts add noise to long conditions, such as the checks against codes "353", "174" and "370", and to the update statement built from the combo values. This makes the logic harder to read and review. The same tidy-up is being done elsewhere in the project. Behaviour must not change: the same codes are gated and the same values are written.

Right now, in the save routine, the check that skips codes "353", "174" and "370" casts cboORCode to Infragistics.Win.UltraWinEditors.UltraComboEditor three times before it reads Value.ToString(). The update clause does the same when it appends GTableNameCode, and for the OROTHADD and OROTHSUB form types it also casts cboORCountryCode when it appends GTableNameCC. The block that decides whether cboORCountryCode is enabled repeats the cast three more times. If the fields are declared as UltraComboEditor, as they probably are, each cast is an identity conversion that the compiler accepts and that does nothing at runtime. Before I touch anything I will confirm the declared field types in the designer code. If either field were typed as a base class, removing its cast would stop Value from resolving.

I will drop the cast and reference the field directly, using the this. prefix where the original used it. That keeps each edit mechanical and easy to check against the old line. I considered going further by reading cboORCode.Value.ToString() once into a local and comparing that local to the three codes. The repeated calls invite it. I am not doing it here, because it changes the structure of the code instead of only removing noise, and I want this pass to be a pure like-for-like cleanup that matches the parallel work removing (Control) casts before the Enter, Leave and MouseWheel hookups.

Edge cases are minimal because the expressions resolve to the same member on the same object. Value is read the same way, ToString() is called on the same object, and the string concatenation into strQueryClause produces identical text. The gating on mstrAction being "ADD" and the GFormType checks are untouched. No other file depends on these expressions. I should still scan the rest of this file for leftover casts of the same combos so the style stays consistent, but I would only fold those in if they are equally redundant.

For verification, the first check is that the project compiles cleanly. The behavioural checks should confirm three things. Selecting 353, 174 or 370 still bypasses the save branch and keeps the country combo disabled. Any other code still builds the same update clause. For OROTHADD and OROTHSUB the country code is still appended exactly as before.